Calling RemoveAll on a timer store halts every coroutine on the shared persistent CoroutineScheduler. That includes coroutines belonging to other stores and unrelated systems. It also leaves this store with no periodic write afterwards, so timers added after RemoveAll are never saved. RemoveAll should stop only this store's own background saving. Saving should still work for timers added later.

The constructor starts WriteAllTimersToStorePeriodically on the persistent CoroutineScheduler singleton. It throws away the handle that StartCoroutine returns. RemoveAll then calls StopAllCoroutines on that singleton, because it has no way to stop only its own loop. The scheduler is shared, so this also kills other stores' write loops and any other coroutine running on it. There is a second problem: nothing restarts the loop. After RemoveAll the store keeps taking new timers, but they are never written back, since the comment says state is rewritten once a second by that loop.

I will keep the returned Coroutine in a field and pass it to StopCoroutine in RemoveAll. Once Remove has run for each id and storedTimers is cleared, I start a fresh loop and store its new handle. Stopping before the removals means a write tick in the middle cannot write back timers that are being deleted. Starting a new loop, rather than never stopping, keeps that ordering. A test should call RemoveAll on one store while a second store has live timers, then check that the second store still saves. It should also add a timer after RemoveAll and check that it reaches the persistent store.